The shared helper class adds extension methods to very common types: FormatTime on double, ShortNum on int, and UpdateScrollableWidth on LayoutGroup. These then show up as members on every such value. They should become ordinary static helpers called through the class, and their formatting and layout results must stay the same.

Today FormatTime(this double) returns "00m 00s" for zero or negative seconds, matching the TimeSpan overload. ShortNum(this int, signed) only casts to double and forwards to the double overload, which takes the same signed flag. UpdateScrollableWidth(this LayoutGroup, items) returns 0 for an empty collection. I want to stop these from attaching to double, int and LayoutGroup. So I drop `this` from FormatTime and UpdateScrollableWidth and delete the int ShortNum overload. I don't keep that overload as a plain static method, because int converts to double implicitly. A static call such as ShortNum(count, true) then reaches the double version and gets the same result the removed overload produced.

Every call site written as value.FormatTime(), n.ShortNum() or group.UpdateScrollableWidth(items) will fail to compile once these are no longer extensions. I need to search the project and rewrite each one as a static call. Tests should pin down three things: FormatTime(0) and a negative value both give "00m 00s", ShortNum with an int argument matches the double result for signed and unsigned, and UpdateScrollableWidth with an empty collection still returns 0.